Two UI test classes each carry their own copy of the "click Scan and pump the UI until the scan thread finishes" routine, with a 60-second timeout. One version also records which controls were enabled when the scan began; the other only waits. Keeping them in step is error-prone. Both test classes should drive a scan the same way, from one place, and behave as they do now.

In this test class, Scan takes an optional view that defaults to _view. It hooks ScanReferenceEvent through reflection, clicks btnScanReference and calls Application.DoEvents until a progress other than Begin sets a ManualResetEvent. The loop gives up after 60 seconds, and the method then asserts that the event fired. It returns four Enabled flags taken at Begin: msMain and tsNavigator on the form, and btnScanReference and tsLoadData on the view. The other test class holds a simpler copy that subscribes directly to _view.ScanReferenceEvent and waits only for Finish. These two copies have already drifted apart, so I want one shared version.

I'll move the richer version into the shared helper class as a static ScanReference(Form, UserControl). It takes the form explicitly because it can no longer read _form, and it keeps reflection so it works with either the download or the upload view. That class then needs System.Threading, Xunit for Assert, and the namespace that declares ScanReferenceHandler and ScanProgressEnum. Scan here becomes a one-line wrapper that keeps the `view ?? _view` default, and the other class's Scan discards the returned list. One edge case is that the shared version signals on any non-Begin progress, not just Finish. That is probably fine, because only Begin and a finishing progress seem to be raised, but it needs a look. The existing tests that assert on the returned flags should keep passing unchanged, which shows the behaviour is preserved.